The aircraft docking test confirms that passengers board a flight, but it never checks that the reports panel shows this. The passenger outcomes chart could drift from the report data or from the flight's scheduled passenger count without any test failing. The test should cover what the player actually sees.

The test runs the simulation until the flight docks and the aircraft has deplaned. It then waits for TodaysReportData().BoardedFlight to become positive and checks scanning, refuelling and baggage. All of that is model state. Nothing opens the reports modal and checks the passenger outcomes pie graph. Since the UI can drift from the data underneath it, I want an end-to-end assertion right after boarding becomes positive.

I find UIModal_Reports under the "UI" object, including inactive children, and show it. I click the "Passenger Outcomes" tab through its Button onClick, because that is the path a player takes. Then I read the WMG_Pie_Graph inside UI_Reports_PassengerOutcomes. I expect the slice at index 2 to equal BoardedFlight. That index is probably the boarded slice, which I still need to confirm in the component. I also expect the slices to sum to flight.nDeparting, so every scheduled passenger lands in some outcome. The sum needs System.Linq in the file. No production code should need to change.